The evaluation walkthrough test cannot move to the next question. Its "tap NextArrow" steps do not reach the forward arrow on the evaluation page, so the rest of the flow never runs and its screens are not checked. The script should press the real forward arrow so that every evaluation question is exercised.

The script taps NextArrow in four places: after choosing "--Select--", after rating Good with the eye-level note, and twice around the Average rating. A plain "tap ic_arrow.png" step sits between them and stays as it is; it is probably the arrow that goes back. The harness probably finds controls by visible text or image rather than by the name NextArrow. The Assign test is changing "taplayout" to "Tap to continue" in the same way. If both arrows use ic_arrow.png, the only handle on the forward one is which match it is, so I use "ic_arrow.png #2" and assume the forward arrow is the second match. That layout order still needs a check.

I could give the arrow an identifier in the page markup instead. But that changes the app to suit the test, and the image-based form already works for the back arrow. The weak point is that the test depends on the order of the two arrows. The test should show the "answer OK" alert when no rating is chosen, and then move through Good, Average and Poor until Save.